In the text watermark rotation code, the local that holds the rotation angle is called `Radian`, yet it always holds degrees, and `RotateTransform` takes degrees. The counter of 90-degree steps is called `Calcu`, which says nothing about what it counts. The names mislead anyone reading or changing the diagonal-angle logic. Please rename both so they describe what they hold, with no change to watermark output.

Right now the watermark drawing copies `pDegree` into a double named `Radian` and sets `Calcu` to `pDegree / 90`. When the requested angle is 45 plus some multiple of 90, it swaps in the image diagonal: atan(height/width) converted to degrees, either plus `Calcu * 90` or subtracted from `Calcu * 90 + 90`, depending on whether `Calcu` is even. The result then goes to `g.RotateTransform` after the origin is moved to the image centre. The value never leaves degrees. A comment already has to warn that `Radian` holds degrees, which shows the name is wrong. `Calcu` is the number of quarter turns in the requested angle.

I am only renaming: `Radian` becomes `angle` and `Calcu` becomes `quarterTurns`, everywhere they appear in this block. Both are locals, so nothing outside the method is affected. I am not converting the value to radians to fit the old name, because `RotateTransform` expects degrees and that would break the rotation. Every expression, the parity check, the integer division and the float cast stay exactly as they are, so behaviour is unchanged.

The 45-plus-multiple-of-90 condition also keeps its existing results for any negative degree input. A regression test should draw a watermark at 0, 45, 135 and an arbitrary angle such as 30 on an 800x600 image. For 45 and 135, the rotations fed to the graphics object should be about 36.87 and 143.13, matching what the code produces today.